In the lobby, tapping a player's row in the friends list or the ranking list does nothing, and neither does tapping a friend's row on the friend-pick screen before a game starts. Players expect a tap to open that player's details popup. The back key must then close only the details popup and leave the friends list or the friend-pick screen open underneath. Tests should cover opening the details from a friend row, checking the name shown, and closing it with Escape.

Right now the scene setup adds a UIUserInfoPanel to each row template of the UIFriend and UIRanking lists. It does nothing else with it, so the row has the component but nothing to click. On the friend-select screen the template gets a UIFriendSelectBtnControl, and only its toggle is wired through onChange to OnToogleSelect. The row itself has no click handler. ui.m_UserPopup also gets no back-key handling, while m_AttendCheck and the friend-select screen do.

The fix follows the helpers the file already uses. For the friends and ranking lists, I keep the component that AddComponent returns and pass it to Button on the template with "OnClickUserInfo", so every cloned row calls its own panel. For the friend-select template, I wire the same method name on the pick control. I'm assuming UIFriendSelectBtnControl has an OnClickUserInfo, probably inherited from the user-info panel type, but I still need to confirm that. Adding a click to the whole row, not a separate info button, matches what players expect. There is an edge case: the select toggle sits inside the row, so I should check that tapping the toggle still only toggles and does not also open the popup. Then I add BackButton(ui.m_UserPopup.gameObject) next to the attendance one, so Escape closes the popup first and the friends list or pick screen stays open.

The tests should click m_Template(Clone) in the friends list and wait for UIManager.PopupUserInfo to be active. They should check that m_LableName shows the friend's name, press Escape, and assert the popup is closed while m_Lobby_Friend is still active. In the run flow, they should open and close the details before ticking m_ToggleSelect, to show the pick still works afterwards.